In the helicopter level editor, the set navigation and set editing actions misbehave when the loaded level file has no sets. Pressing next or previous set divides by zero in the wraparound, and clearing, deleting or toggling stage-only on the current set fails because there is no set to act on. These actions should simply do nothing when no set is available, so that an empty or freshly created file can be opened in the editor without throwing errors.

Right now NextSet and PrevSet compute the new index modulo fileLevelData.sets.Count. The existing comment even admits that with zero sets this divides by zero. ClearCurrentSet and ToggleCurrentSetAsStageOnly take the result of GetCurrentLevelSet() and dereference it straight away. DeleteCurrentSet calls RemoveAt(CurrentLevelSet) without checking that anything is there. The delete comment says the getter clamps the index back to 0 when sets remain, so I infer that GetCurrentLevelSet() returns null when the list is empty. That still needs confirming against the getter itself.

Since GetCurrentLevelSet() already holds the definition of "is there a current set", I'm reusing it as the guard in all five methods rather than checking sets.Count == 0 in each one. That way the index clamping and emptiness logic stays in one place. An out-of-range CurrentLevelSet is handled the same way as an empty list, as far as the getter does that. When there's no set, each method returns early and skips SelectedLevelSetChanged() or LevelSetModified(). That seems right, because nothing changed. I'll drop the divide-by-zero remark from the NextSet comment, since that case can no longer happen there.

Other callers of GetCurrentLevelSet elsewhere in the class may need the same treatment. I should look through them. Tests should cover the empty case: with an empty sets list, none of NextSet, PrevSet, ClearCurrentSet, DeleteCurrentSet or ToggleCurrentSetAsStageOnly throws, and none fires the change notifications. With one set or more, the wraparound should still behave as before: index 2 of 3 goes to 0, and index 0 goes to 2 on previous.